Right-aligned items in a bar do not end up at the end of their row. The trailing run of ordinary left-aligned items is hidden and pushed to the row end, while items marked ControlAlign.Right stay where the normal flow puts them. A bar whose last items are plain left-aligned buttons therefore shows them jammed against the far edge. Only the trailing right-aligned items should go to the end of the row, in both horizontal and vertical item layouts, and left-aligned items should keep their normal positions.

During relayout, before laying out items horizontally or vertically, the bar calls HideRightAlignedControls. This walks backward from the last control and hides each one. It stops at the drag control or at the first CoolBarsControlBase whose ControlAlign is not Left. After the normal layout, RightAlignControls walks the same trailing run backward. In the horizontal case it places each item against the row's right edge and moves to a new r.Right whenever an item sits on a different row (p.Y differs from ctrl.Top). In the vertical case it does the same against r.Bottom, keyed on ctrl.Left. The logic is sound, but all three stop conditions test against ControlAlign.Left, so the run they collect is the trailing left-aligned controls. That is the opposite of what the method names and the intent say.

The fix is to compare against ControlAlign.Right in the hide method and in both branches of RightAlignControls, and to correct the comments that describe the run. I keep the walk-backward structure rather than scanning all controls for Right alignment. Only a contiguous trailing run can be pinned to the end without reordering the items in front of it, and the drag-control stop has to stay. A control that is not a CoolBarsControlBase (cbc is null) still does not stop the walk, so it is treated as part of the run. That behaviour does not change, but it is worth keeping in mind.

A test should build a bar with left, left, right, right items and check that only the two right items end up flush with the row end, in both layouts, while the left items stay in flow order. A bar with no right-aligned items should hide and move nothing. A drag control inside the trailing run should cut the walk off. Wrapped rows should align each row's right-aligned items to that row's own end.